When the app comes back to the foreground, the block layer that should sit under the interstitial only exists if the current scene happened to create it and assign it to GameDataManager. If no scene did, the layer is simply not there. It also belongs to that scene, so a scene load while the ad is pending takes it away. The layer should be available on every resume, in any scene, and should survive scene loads. Resume should also not ask for another interstitial when a full-screen ad is already showing.

At present GameDataManager.blockLayerAds is a plain public field that stays null until some scene calls BlockLayerAds.Init("BlockLayerAds") and stores the result. The resume test in this file hides that gap by building the layer itself and assigning it before sending OnApplicationWillEnterForeground. As a result it never checks whether the global manager can work on its own. Because the layer is an ordinary scene object, loading "Map" or any other scene while the interstitial request is in flight destroys it. The cause is that ownership sits with scenes, when the behaviour that needs the layer is global.

My fix is to make GameDataManager own the layer. Its getter creates the layer from the "BlockLayerAds" prefab the first time it is read, marks it DontDestroyOnLoad, and returns the same instance afterwards. The code offers another route, which is to keep the field and have each scene set it. That is the source of the bug, so I am not taking it. Laziness also means nothing is instantiated until a resume actually needs it. The null check on m_blockLayerAds also covers the case where the object has been destroyed, because Unity's overloaded equality treats a destroyed object as null.

The test has to change with this. It must stop assigning blockLayerAds and let the getter create the layer. I give the prefab an inactive root and a small EnableCount probe, so the test can see that the layer was switched on exactly once while the ad was requested. The test then asserts that the layer is taken back down when no ad shows. I load "Map" right after the resume message, so the layer has to survive a scene change to pass. I add a third case where PluginManager already reports a full-screen ad up. In that case, as with ads removed, nothing may be requested, so the failed list stays empty, and the layer checks only apply when a request was made.

Separately, I am dropping the PlayerPrefs "unlock_current_level" assertion from the map tap test. The map tests are moving off that key and now judge "a level started" by the container zoom and the scene change. The tap test here already asserts the "Lv2" scene, so the assertion on the key adds nothing the test needs. Whether anything still writes that key is worth a look elsewhere.